Repeated wrong passwords at sign-in never lead anywhere: the user stays on the login screen, however many attempts fail. After five consecutive failures the account should lock and the app should show an account-locked screen, with no session. From there the user should be able to go back to the pre-login screen.

Today a failed login simply re-renders LoginView, and nothing counts consecutive failures. The fifth attempt looks exactly like the first, so a user gets no signal that they should stop or recover the account. I need the server side to track failed attempts per account and lock it on the fifth. The client then has to recognise that lockout response and navigate to a dedicated AccountLockedView, rather than showing the generic invalid-credentials message. Other files handle that. I'd rather route on a distinct response than parse error text, so the view choice stays stable.

The test should seed a fresh company with a unique email, so the lockout state can't leak into other sign-in tests that share the fixture. It checks that four wrong attempts still land on LoginView and the fifth shows AccountLockedView. It also asserts that SessionInfo is not authenticated, so a lockout can never half-sign someone in. Finally, it checks that the toolbar's left button leads back to PreLoginView.